When scanning an NF-e barcode into a romaneio, the scanner can report the same code several times before the page closes. The result is duplicate add attempts and repeated pops. A failed add is also reported as success. A scan should add the note exactly once, and a failure should be reported as a failure.

The scan handler subscribes to scan.OnScanResult and, on each callback, queues work on the main thread. That work pops the scanner page and calls Adicionar. The scanner keeps decoding frames, and results arrive off the UI thread. So several results can fire before the first queued pop runs, and each one queues another pop and add. I want only the first result to count. A local int flag flipped with Interlocked.Exchange does this: the first caller sees 0, later ones see 1 and return at once. This holds across threads, which a plain bool check would not guarantee. Setting scan.IsScanning to false right there also stops the scanner from producing more results.

Separately, the catch block around the add shows an error message through Util.ExibeMensagem but then falls through to return true. That makes callers believe the NF-e was added. Returning false from the catch fixes it. Callers of this method probably need a look to make sure they handle false correctly. A test should fire several scan results quickly and assert a single add and a single pop. It should also force an exception during the add and check that the method returns false.